In the receive loop of RobotSocket, a local byte array has the same name as the class's buffer field, so the code has to write this.buffer to reach the field. That makes the loop easy to misread. The local array should get a name that cannot be mistaken for the field, with no change in behaviour.

Right now the receive loop allocates a local byte array of MaxByteCount and names it buffer. It passes that array to _socket.Receive, copies count bytes into byteData, and then calls this.buffer.WriteByte to append them to the class's buffer field. Because the local hides the field, the only thing telling the two apart is the explicit this. A later edit that drops this, or reads buffer further down, could hit the wrong object without anyone noticing.

I'm renaming the local to recBytes rather than renaming the field. The field is probably used by the parsing code elsewhere in the class, so renaming it would spread the edit, while renaming the local keeps it inside this block. Once nothing shadows the field, the this qualifier isn't needed. The Receive arguments, the count <= 0 exit and the Array.Copy length all stay the same. A test should check that received chunks still land in the field's data in order.